In the tag-lookup helpers, the array returned by GameObject.FindGameObjectsWithTag is held in a local named `temp`. The name says nothing about what the array holds, which makes both helpers harder to read. The local should get a descriptive name, and behaviour should stay exactly the same.

GetTransformsByTag and the position-collecting helper below it both call GameObject.FindGameObjectsWithTag(tag). They store the result in `temp`, then loop over it to fill a list: transforms in one helper, transform positions in `posS` in the other. The comment about finding only active objects, and Unity throwing on an undefined tag, describes the call itself. A reader who reaches the loop has to look back to learn what `temp` is. Naming the local after what it holds, tagged objects, makes each loop read on its own.

This is a rename of a method-local in two places, so nothing outside these methods can depend on the name. I keep `var` in the second helper and the explicit GameObject[] in the first. Unifying the style or folding the loops into LINQ would widen the change beyond readability. The hasSuccessfulFind, minPosCount and posS logic stays as it is. No new test is needed. Existing behaviour, including results for an empty tag set, should be unchanged, and a clean compile is the main check.